Opening the Point Race from the Elder's NPC window does not work properly. The integral activity's ranking uses rank-list id 14, but the client's rank caches only cover ids 0 to 13. The window should request that ranking when it opens and then show the ranked players, the player's own place, the activity description and its prize tiers, as the other rank lists do.

The rank caches are sized by eTopType_MaxNum, which is 14, so they hold one entry for each id from 0 to 13. The integral activity asks for rank list 14, one past the end. Because of that, the request or the reply probably gets dropped or rejected before IntegralActivityMainView can fill its grids. I'll raise eTopType_MaxNum to 15 and update the comment to name id 14 as the integral activity. That is better than special-casing id 14 in the activity view, because every cache indexed by rank-list id then grows together. I still need to check the other places that size arrays or loop on eTopType_MaxNum, to make sure nothing assumes 14 entries.

The test should follow the real route. It enters the world, sets up the Point Race activity, spawns the Elder, and accepts quest 1001 so the Elder's quest list leads to NpcView. From there it clicks OnClickShowGame. It should check that opening IntegralActivityMainView sends CMSG_GET_RANKINGLIST carrying 14. It then feeds back a two-entry list in which the player is second. The screen should show the player's name in rankGrid row 1, "You are ranked 2.", the activity description, and the "Reach 10" prize tier. Finally it drops the quest so other tests are not affected.